In the Modbus error analysis, the local flag that marks an error code as a hardware error is called just `hardware`, which reads like a device object rather than a yes/no answer. Rename it so the branch that tags the exception reads clearly, without changing behaviour.

The method builds a HardwareException from the message once an unknown device error has been ruled out. Just before that, it checks whether the code is one of 1, 2, 3, 4, 15, 16, 18 or 19, and if so adds a `true, true` entry to the exception's Data. The boolean holding that check is named `hardware`. That name says nothing about what is true, and `if (hardware)` reads oddly next to `hardwareException`. I'll rename it to `isHardwareError` and realign the continuation lines under the new name. This matches the rename of `frameWithoutCheckByte` to `frameBytes` in the frame parser, since that list does hold the check bytes too.

I'm keeping the chained comparisons instead of moving the codes into a set. That would touch logic and need its own review. The variable is local, so nothing outside this method has to change. Existing tests that expect the Data marker for those codes, and no marker for others, should still pass as they are.